The print queue window misbehaves in several ways that the UI tests currently accept. If a run is killed before it saves the window geometry, it leaves an empty settings key, and the next start fails instead of using defaults. Replies that arrive in pieces are misread, so job fields such as the printer come out wrong. One notification connection that resets halfway can stop all later updates. The printer combo, which leaves out the print-to-file printer, sends the wrong printer number. Pasted non-numeric batch sizes get through. The status dialog shows "Quit" twice. The tests should expect the correct behaviour.

The test class deletes the saved-geometry key in its constructor and nothing more, so every start begins from a clean registry. That hides the case where a run dies after creating the key but before writing values into it, which is what a killed run leaves behind. The old comment even says such a key stops the start. I want setup to recreate that state by creating the empty key after deleting the tree, and I want the comment to say the start takes the defaults. Every test then depends on the window coming up from an empty key.

Several expectations in the file record wrong behaviour as if it were correct. The first row of the job list expects printer "1", and the edited row after saving also expects "1". The job-state and status reads use plain Receive, which can return fewer bytes than asked for when the server sends a reply in pieces. The min, max and state ints are also read in host order while the sender writes them big-endian. With those reads switched to ReceiveAll and network order, the field that comes through is "2", so both row assertions change to "2". I note in the connect test that each field is read whole. The print-to-file test waits for column 3 to become "3", and it changes to "1". The combo drops the print-to-file printer, so combo index plus one is not the server's number. The freeze-all, unfreeze-all and cancel-all handlers need to send the mapped printer number instead. Probably that mapping also governs which printer a file output lands on. I'll check the combo code and confirm the mapping before I rely on "1" there.

For notifications, I want a test showing that one broken connection does not end the listener. At the start of the freeze test I open a client to the notification port, send a single big-endian int (57), sleep briefly so the UI starts reading, then set linger to zero and close, which resets the connection. The ordinary freeze and unfreeze flow must still update the status afterward. To build that payload I take the int-to-bytes conversion out of Send into a small helper that both Send and the new test use. That is better than duplicating the SelectMany expression. Whether the accept loop currently dies on such a reset still needs a look in the listener code. The test pins the outcome either way.

The validation test gains a case for "4x" in the batch field. A key filter blocks letters when typing, but pasted or programmatically set text bypasses it. OK must then report "Batch size is not defined.", the same message as an empty field, rather than parsing partially or throwing. Setting Text directly, as the test already does, is exactly the paste route.

In the status dialog the function buttons are laid out starting at index 0, which overlaps the Quit button's slot, so "Quit" appears twice. Starting the index at 1 gives one Quit followed by the functions, and the expected button list drops the duplicate. While I'm there, the function thread reads the shared mCommand, so a second click can overwrite the first one's code. Passing the code into sendFunctionCommand fixes that. The existing FunButton5 check still expects "Last function: 6", so the index shift must not change which code each button sends.

Other fixes ride along without new tests here. Selection checks test Count rather than null. Exit closes the listening socket whenever it exists, since a listener is never Connected. A return follows Application.Exit when the port cannot be bound. A null or over-long status string is capped to its 520-byte field. The combo comment in the freeze-all test records that the first entry is server printer 2, which is what that test depends on.